When reframe mode is reopened, the keyframes loaded from the saved reframe file lose their easing and motion blur settings and come back at defaults. The saved values should reappear on the timeline; otherwise the next edit sends the defaults back and overwrites what the user saved.

Today the KeyFrameModel constructor that takes an engine Keyframe copies only presentationTime into TimeUs. Easing, MotionBlurEnabled and MotionBlur stay at their defaults. Since every update sends all edit values along with the key, a reopened key probably overwrites its saved easing and blur the first time it is touched. The engine's Keyframe binding now exposes easing, motionBlurEnabled and motionBlur as getters. So the fix is to read them in the constructor instead of leaving them at defaults. Lens correction is still not held by the key, so it keeps its default. The class summary comment has to say this.

A test should write a key with non-default easing, motion blur enabled and a blur amount to a reframe file and serialize it. It should then reinsert Reframe with the same file, build models from OnKeyAdded, and assert that time, easing, enabled and blur all come back.